The platform checks in the desktop code read through unclear member names on the platform helper, so nobody can tell at a glance which branch is for Windows and which for macOS. The Windows and Mac checks should have readable names everywhere they are used, with no change in behaviour.

Right now this file decides whether to call FitButtonToContent on the edit button by testing a platform flag with an unclear name, __x_x_x__xx_xxx_xx_xxxx_, on the ____x__xxxxxxx__xxxx_ helper. The same flag is used across the desktop code for window menus, title bar widths, line endings, focus delays and button sizing. A sibling flag, _xxxx_x__x__xxxxx__x_xx, sits next to it and pairs with an OSVersion major check of 14 or higher, which suggests it means macOS. Code built on these names is hard to review, because a reader can't tell which platform each branch targets.

I'm renaming the two members to IsWindows and IsMac on the helper itself rather than adding new aliases. That keeps a single name for each flag. Every call site then has to switch in the same pass, or the build breaks, including files I'm not editing here. The values must stay exactly as they are, so the existing build is the main check. A test that asserts IsWindows and IsMac match the runtime OS would pin down that the rename keeps the same meaning.